In the pause menu, holding the D-pad moves more than once. Holding it up or down on the options screen can skip several items. Holding it left or right on a volume setting changes the value on every frame instead of once. Vertical navigation and horizontal adjustment should each count one step per push, however long the pad is held. Otherwise fine settings such as music volume are hard to set with a gamepad.

Vertical navigation and the options' horizontal adjustment share one latch, isPressingDPad. Each axis releases it on its own terms. The vertical block clears it whenever the vertical D-pad is inside ±0.6, whatever the horizontal axis is doing. The horizontal block clears it whenever neither isMovingHorizontalRight nor isMovingHorizontalLeft is set, whatever the vertical axis is doing. So while right is held, the vertical release runs with a centred vertical axis and drops the latch, and the next pass re-reads right as a fresh press. Holding up or down fails the same way through the horizontal release. I could give each axis its own latch, but the comments already describe one shared latch, and splitting it would allow a diagonal to move the selection and change a value in the same push.

The smaller fix is to release the shared latch only when both axes are centred. The vertical release will also require the absolute horizontal D-pad value to be at most 0.3. The horizontal release will also require the absolute vertical value to be at most 0.6. The 0.6 matches the vertical dead-zone here. The 0.3 probably matches the horizontal dead-zone behind isMovingHorizontal*, which still needs a check. I will also update both comments. The test should hold vertical down across several frames, release it, then hold horizontal right across several frames, and assert that the music volume moves by exactly one step.